The form mFrmH1218NI still declares its input fields as the old WelvolorTextBox.WelvolorTextBox control. These cover the code, store, apply date and time, return date and time, the three quantity and amount pairs, and the mix-and-match name. The project is moving to the NnsTextBox control, and this form needs to follow so it builds and behaves the same as the other screens once the old control is gone. The fields should keep their current names, and the event handlers should keep working unchanged. The only difference is which text box component backs them.

Right now mFrmH1218NI declares thirteen private WithEvents fields typed as WelvolorTextBox.WelvolorTextBox. They run from txtCD and txtTENPO through txt適用日付, txt適用戻日, the 数量/金額 pairs 1 to 3, txt適用時間, txt適用戻時間 and txtﾐｯｸｽﾏｯﾁ名. The project is replacing that control with NnsTextBox.NnsTextBox, so these declarations have to point at the new type. Otherwise the form will not compile once the old assembly reference is dropped, or it will carry two text box libraries side by side.

I am changing only the declared type and keeping every field name and the WithEvents modifier. That way the Handles clauses on event procedures elsewhere in the form keep binding without edits. The cost is that the new type has to raise the same events with compatible signatures, and it has to expose whatever properties the handlers use. This probably holds if NnsTextBox is a renamed drop-in, but I still need to check the handlers for any Welvolor-specific members or custom event args. I am not wrapping the new control or adding an adapter, because a straight type swap keeps the form consistent with how the other forms declare it.

Other places still need a look. This is a partial class, so the designer half probably instantiates these controls with New WelvolorTextBox.WelvolorTextBox and sets their properties there. Those constructions must change too, or the assignments to the new field type will fail. The project references and any Imports of the old namespace need the same treatment. A test, even a manual one, should open the form and confirm each of the thirteen fields is created. It should also check that input events still fire on txtCD and the date, time, quantity and amount boxes, and that closing the form through mFrmH1218MT_FormClosed runs without errors.